Touch handling gives the touch to the wrong object when things overlap. Cameras with lower depth get first claim, even though higher-depth cameras draw on top. Within one camera, whichever hit comes first in the raycast results gets it, so a far collider can consume a touch meant for a nearer one. The front-most object should get the touch first.

Right now `CameraTouchObjectBlock.CompareTo` sorts by ascending `camera.depth`. That means listeners on the lowest-depth camera, the one drawn underneath, are collected first. In the 3D path, `Physics.RaycastAll` returns hits in no guaranteed order. The loop over `hitArray` stops at the first collider whose consume flag is set, so the receiver is effectively arbitrary. Both cause the same symptom: something behind the visible object takes the touch.

For cameras I'll reverse the comparison so it sorts by descending depth. I'm not adding a reverse step wherever the list is sorted. Keeping the ordering inside `CompareTo` keeps every caller consistent. For hits, I'll sort `hitArray` by `distance` ascending right after the raycast and before the consume loop. I prefer that to using a single `Physics.Raycast`, because non-consuming colliders behind the first one still need to be reported. Equal depths or equal distances keep whatever order the sort gives, and I'm not defining tie-breaking. The 2D path probably has the same ordering problem and needs a look. `Array.Sort` needs `using System`.

Tests should pin down two things. With two cameras, the higher-depth one receives first. With two overlapping consuming colliders, the nearer one wins whatever order the raycast returns them in.